Call sites across the UI code name the same window in many different ways. The hero menu alone is HERO_MENU in the chat window, WINDOW_ID_HEROMENU in the hero state window, EWINDOW_ID_HERO_MENU in the target window, HERO_MENU_WINDOW in the friend list cell, and HeroMenu in the notice manager. This makes lookups hard to search and easy to get wrong. Every place that looks up, pushes or pops a window should use a single, predictable identifier per window that matches the window's class name. The chat window is one of the files that needs to be brought in line.

The chat window talks to the window manager in many places. It looks up the notice list, hero menu and map with GetActiveWindow. It fetches the popup menu with GetDynamicWindow in both OnBigInputModeBtn and OnSmallInputModeBtn. It pushes itself onto the display stack with AddDisplayPopup and removes itself with PopDisplayStack, under two identities: the chat window and the bookmark popup. Today all of these use upper-snake identifiers such as NOTICE_LIST, HERO_MENU, POPUP_MENU, MAP, CHATWINDOW and BOOKMARK.

The problem is not what this file does. It is that the same windows are spelled differently elsewhere. The hero state window uses WINDOW_ID_FILTER, WINDOW_ID_MAP and WINDOW_ID_NPC. The target window uses EWINDOW_ID_POPUP_MENU and EWINDOW_ID_CHAT. The friend list cell uses POP_UP_MENU_WINDOW and CHAT_WINDOW. The notice manager uses NoticeList and HeroMenu. The EWINDOW_ID names are being settled on one convention: the class name without its leading C, such as HeroMenuWindow for CHeroMenuWindow, NoticeListWindow, PopUpMenuWindow, MapWindow and ChatWindow. So the chat window has to move to those names along with everyone else, or it will stop matching the enum.

I am choosing to rename the references rather than keep the old spellings as aliases in the enum. Aliases would keep the confusion alive and leave several names for one value. A lookup table from old to new names would add indirection for no gain. The class-derived name is also the easiest to guess when writing a new call site, because it appears right next to the generic type argument, as in GetActiveWindow<CMapWindow>(EWINDOW_ID.MapWindow).

The bookmark identifier is the one that does not follow the class pattern: it becomes BookMark, not something ending in Window. The chat window registers itself under it when the bookmark popup opens, so there is probably no separate bookmark window class to name it after. I will keep that spelling consistent with what the enum defines. The main edge case is pairing. Each AddDisplayPopup must be matched by a PopDisplayStack with the same identifier, or a stale entry stays on the display stack. That covers ChatWindow in the size toggles and close paths, and BookMark in the bookmark toggle and in Close. I must rename both sides together, including the isPopupOpen and isBookMarkPopup guarded blocks, so no push and pop end up with different ids.

Beyond this file, every other reference to these enum members needs the same treatment. That includes the hero state window, target window, friend list cell, skill receive parser and notice manager. It probably also includes further UI and network files that call the window manager. The window manager's own registration of windows against EWINDOW_ID, and any serialized or inspector-assigned values, still need a look. If the underlying numeric values stayed put, scene data keyed by the enum should be unaffected, but I should confirm that rather than assume it.

The build is the first check: any missed old name fails to compile. Behaviour should not change, so a test should pin that down. Opening the chat window to big and shrinking it back should push and pop the ChatWindow entry exactly once. Toggling the bookmark popup open and closed, and closing the chat while the bookmark is open, should leave no BookMark entry behind. The hero menu's model visibility and layer choice, the notice list position, and the map's forced popup layer for the big view should behave as before. Both input mode buttons should still bring up the popup menu.